The auto-scan tour still uses the old output type names (serialPort, ethernetPort) and the old StaySpan. Camera connections are now described by a single OutputterType, RS232 or UDP, saved by name in settings. Tours should open each camera's port correctly under those names.

Today the tour builds a Controller and switches on c.OutputType. The serialPort case opens with Port and Baudrate, and the ethernetPort case opens with Ip and IpPort. OutputterType now lives in ALDEREL.PTZ.Core.Output with only RS232 and UDP, so those case labels no longer exist. I rename the cases in place and keep the same OpenPort arguments for each. I don't add a translation from the old names, because the enum is shared and is saved by name. The switch has no default, so a value outside these two leaves the port unopened, as it does now.

The comment on virtualSpan is also wrong. It says only the seconds component (0 to 59) of Span is read. TourItem now uses the local StaySpan, whose Seconds is the whole stay in seconds, so I correct the comment to say that. A test should run a tour against a loopback UDP listener and check that the preset packets arrive. It should probably also use a stay longer than 59 seconds, to confirm the timing is not cut down.